The keyboard-avoidance behavior has two problems. When the on-screen keyboard shows or hides, the element the behavior is attached to never moves; the transform lands somewhere else. The behavior also stays subscribed to the current view's keyboard for the whole app lifetime, even after it is removed from the element. Both leak handlers and cause stray shifts. The attached element should shift, and the behavior should stop reacting once it is detached.

Right now `OnAttached` subscribes `ShowingHandler` and `HidingHandler` to the `InputPane` of the current view, and nothing ever unsubscribes them. The comment even says this lasts for as long as the app runs. The handlers assign a `TranslateTransform` to a bare `RenderTransform`, so it goes to whatever member that name resolves to inside the behavior class, not to the element the behavior decorates. That is probably why the attached control doesn't shift up by `_offSet` when the keyboard appears. Once the behavior is detached, the `InputPane` still holds the handlers, so the behavior instance stays alive and keeps reacting.

My fix is to set the transform on `AssociatedObject.RenderTransform` in both handlers. I'll also add an `OnDetaching` override that gets the same `InputPane` and removes both handlers before calling the base. Detaching mirrors attaching, which keeps this simple. I'll update the comment to say the subscription lasts until detach. A test should check two things: the associated element gets a Y of -_offSet on showing and 0 on hiding, and after detaching, keyboard events no longer change its transform.